The chart scaling enums carry awkward, inconsistent member names. On the Y axis they are ScalingYAxis.absolutes and relatives. In the related dialog, ScalingEnum has Fullscaling and Fixedscaling. We want clear, conventionally cased names (Absolute/Relative, Auto/Fixed) so the code reads naturally. The report dialogs must keep mapping the radio buttons to the same settings as before.

This dialog sets rbAbsolute and rbRelative from report.ScalingY by comparing against ScalingYAxis.absolutes and ScalingYAxis.relatives. StoreAllFieldsIntoObj writes those same two values back. The enum members are being renamed to Absolute and Relative, and ScalingEnum's Fullscaling and Fixedscaling become Auto and Fixed. Every reference has to follow, or the build breaks. The mapping logic itself stays as it is. The other dialog gets the same mechanical rename for rbAutoScaling and rbFixedScaling.

One thing needs a look. ScalingXAxis is resolved through PropertyDictionary.getRawValue using localized text. If ScalingYAxis or ScalingEnum values are ever looked up by name, through localization keys, serialized report files or string-based persistence, the rename changes those names. The underlying numeric values should stay the same, so anything stored as an integer is unaffected. Other users of these enums, which probably live elsewhere, need updating too. A test should check that a report round-trips through PopulateAllFields and StoreAllFieldsIntoObj with Absolute and Relative (and Auto and Fixed) unchanged.